The comparer wrappers still use the old names for the modification command enum and the Dom enums, such as mcDscsChangeAngleRollOver. The rest of the codebase has switched to a new naming scheme. Until the wrappers follow it, they refer to names that the rest of the codebase no longer uses, and they probably stop compiling. The wanted outcome is that the rotary-axis parameter wrapper and its sibling wrappers use the current names. Their behaviour, including undoable setters, must stay the same.

The rotary-axis wrapper has two setters, AngleRollOver and AngleStyle. Each one hands m_obj and the new value to domModificationManagerEx.ExecuteCommand with eModificationCommand.mcDscsChangeAngleRollOver or mcDscsChangeAngleStyle. The eModificationCommand members have been renamed to descriptive names, so I point these setters at ParameterAngleRollOver and ParameterAngleStyle. I keep the arguments and the Modifier exactly as they are, so only the command identity changes and the undo path stays intact. I also move the Dom alias inside the namespace block. I do it here because the sibling wrappers are making the same move and I want them consistent. The getters and the casts to Dom.domParameterRotaryAxis stay unchanged.

The same rename runs through the other wrappers. The value-holder wrapper uses the new Dom.eParameterValueHolderType and eValueType member names. Text, structure, character-substitution and group-state wrappers get new command names, and the text and structure copy paths go through ClipboardPaste. I have to make sure every old member name is gone across the project, because any leftover reference breaks the build. A test should set each property through the wrapper and check two things. The expected command reaches the modification manager, and undo restores the previous AngleRollOver and AngleStyle.